The dictionary screen of the English course app is broken. It refers to a layout name and to lookup calls on the translation helper that do not match what the project provides, so it does not build. Even where it would run, the first search crashes, because the arrays holding the per-box results and the last searched words are never created. I want the dictionary to open with its proper layout and to fill all its result panes without crashing. It is one of the app's main features, and the other activities it builds alongside need the same kind of repair.

The dictionary activity declares `results` and `LastSearch` as string arrays but never allocates them. Every lookup path writes into them from a background thread: `results[5]` in the English–English path, `results[0]` and `[1]` for the first box, `[2]` and `[3]` for the second, and `[4]` for the third. The refresh path also reads `LastSearch[0]` through `LastSearch[3]` to decide which boxes changed. With both fields null, the first indexed access throws. Because that happens inside a `new Thread` lambda, the failure is an unhandled exception on a worker thread rather than anything the UI reports cleanly.

The fix I'm choosing is to allocate both arrays where they are declared, sized to the indices the code uses: six slots for `results` (0 through 5) and four for `LastSearch` (0 through 3). I prefer this to allocating them in `OnCreate` or adding null guards at every use. The sizes are fixed by how the boxes map to slots, and field initialisers guarantee the arrays exist before any handler can fire. The slots start out null. The comparisons such as `txtBox1.Text != LastSearch[1]` are plain string inequality, which is fine against null, so an empty history simply means "search again". The concatenation `results[2] + "\n" + results[3]` also tolerates nulls. I'll still need to check whether the display methods, like `ShowFaEnResult`, dereference a slot that a given path hasn't filled.

The other half is making the file build. `SetContentView(Resource.Layout.dictionary)` doesn't match the layout resource, which should be `Dictionary`. The calls `LookupEnEn`, `LookupEnFa`, `LookupEnFa2`, `LookupFaEn`, `LookupFaEn2` and `LookupFaFa` don't line up with what the `Translate` class offers. I'm mapping them in slot order: `TranslateText` for slot 5, `StemSearch` and `DictionaryTR` for slots 0 and 1, `IddiaAnaliz` and `PartOfSpeechs` for 2 and 3, and `GameData` for 4. The mapping has to be the same in the per-box search handlers and in the bulk refresh block, or the two paths would put different content in the same pane. It's worth confirming against the `Translate` source that each of these returns a string and that its output suits the pane it feeds, particularly `GameData`, whose name is unclear.

The same drift affects the flash card activities, which need similar repairs. Their layout names become `FlashCardStudy` and `FlashCardStudy2`, the speaker calls become `Speak` and `Stop`, and the meaning lookups become `StemMeaning`. Their nested `DisplayNextView` and `SwapViews` classes get constructed with four arguments but have no matching constructor, so one is needed. One study screen also has unallocated `TempDBList` arrays, and the list screen's white layout is misnamed. A messages screen reading `notes.dat` is part of the same effort. The project has to compile as a whole, so none of these can be left behind.

For testing, I want to open the dictionary and search each of the four boxes in turn, each separately. Every pane should populate without a crash. A refresh should re-query only the boxes whose text differs from `LastSearch`. A search from an empty history should not throw, and the boxes should keep their slot assignments so results don't cross over between panes.